The shine pulse at the top of the login screen keeps animating after the player leaves that screen, such as when joining a game by PIN. The pulse should stop along with its view and let its last pulse finish, leaving the shine at rest rather than frozen mid-pulse or looping in the background.

The topShine ImageView on the login screen pulses in a loop. Nothing probably ties that loop to the view's lifetime, so once the first login screen is left and the game screen opens, the animation keeps firing against a view no one sees. I want the loop to end when the view goes away, but only after the pulse in progress completes, so the shine comes to rest at its full scale instead of stopping mid-pulse. Cancelling outright would be simpler, but it would leave ScaleX at some arbitrary value. The production change to how the pulse is started and stopped is elsewhere and still needs doing.

To pin this down, I extend the existing join-by-PIN test. At the start, I wait for the shine to appear and grab the view on the UI thread. After the game screen and the Register call show up, I poll that old view's ScaleX on the UI thread for up to 6000 ms until it reads 2, then assert it is 2. A pulse that keeps running, or is cut off mid-pulse, fails the test.